The initializer for the static IP/MAC list assignment spec ignores the IpMacList, DefaultGateway and PrefixLength values a caller passes. The object it emits leaves them unset. All specified values should carry through to the emitted object so users get what they asked for.

Right now the builder copies IpAssignmentType onto the element only when _IpAssignmentTypeSpecified is set. Nothing copies IpMacList, DefaultGateway or PrefixLength, even when their Specified flags are true. Those inputs are silently lost. Validation runs on the finished element, so it also judges an object that is missing fields the user supplied. I will follow the existing pattern and add one guarded assignment per property, each keyed on its own Specified flag, placed before validation. I am not assigning unconditionally, because that would overwrite defaults with nulls when a value is omitted. The sibling initializers for the IPv6 and pool variants have the same gap and need the same treatment.

The VimAutomation Util10, Util10Ps and Interop runtime usings look unused, so I drop them. The build will confirm that.

Tests should check three things:
- each specified property appears on the output;
- an unspecified property stays untouched;
- validation now sees the supplied values.